Two problems in the order and customer form. When an order is loaded for editing, the reader over its detail rows is released only if the loop runs to the end. If something fails partway, the reader stays open on the shared connection. Separately, saving a customer address fails when the delivery charge box holds something that is not a number: the error is logged and the customer is not saved. The distance field already accepts bad input and stores 0. The delivery charge should behave the same way.

In the order-edit load, the detail query runs on DatabaseManager.fbcon and reads TBLORDERDETAILS rows for orderId2Edit into rs2. rs2.Close() is called only after the while loop finishes. If anything in the loop body throws, such as a bad conversion of a detail field, Close is skipped and the reader stays open. With Npgsql, an open reader on a connection blocks further commands on that connection. Because fbcon is probably shared across the form, one bad row could break later queries. I'll wrap the reader in a using block so it is disposed on every exit path. The existing Close call can stay inside the block; closing and then disposing is harmless. I'm leaving the loop body alone, including the skip for empty-quantity rows, and not reindenting it, to keep the change small.

For the address save, customerAddress.DeliveryCharge is set with Convert.ToDouble(txtDeliveryCharge.Text). Empty or non-numeric text makes it throw. The catch logs the error and the save never happens. The distance a few lines above already falls back to 0 through distanceValue. Using double.TryParse with a default of 0.0 matches that. I'm not adding validation that blocks the save, because that would be inconsistent with how the distance is handled. TryParse uses the current culture, the same as Convert.ToDouble, so numbers typed in the usual format parse as before. The old comment claimed that a bad delivery charge throws, so it needs to be rewritten.

Tests should check three things. A blank or non-numeric delivery charge saves the customer with a charge of 0. A valid value such as 2.50 is stored unchanged. When an exception happens while reading detail rows, the connection can still run a following query.